When a refund payment file is created for a posting that has no invoice number, the transaction leaves out its end-to-end reference. In pain.001 that reference is expected on every credit transfer, so such files are probably rejected or flagged by the bank. Transactions without an invoice number should carry "NOTPROVIDED" as their end-to-end reference. Transactions that do have one should keep using it, as they do today.

Today the pain.001 builder sets `pmtId.EndToEndId` only on the branch that has an invoice number. There it runs `fibPain001.BelegNrFaktura` through `Converter.ValidateValueAndPattern` with a 35-character limit and strips spaces and slashes. When the invoice number is missing, nothing is set, and `PmtId` is attached to the transaction without an end-to-end id. "NOTPROVIDED" is the usual placeholder in the ISO 20022 world for "no reference from the originator". That is better than an empty string or a made-up id, which the recipient might take for a real reference. So I give the existing check an else branch that assigns that literal and leave the invoice-number path as it is. I still need to look at the exact condition that guards the invoice-number branch. If a value made only of spaces or slashes gets through it, stripping could still leave an empty id.

In the refund test I make debtor 1's `FAKTNR` empty and leave debtor 3 as "R-3". Debtor 2's payment connection is inactive (`aktiv = d != 2`), so the run yields two transactions, for debtors 1 and 3. The test should check the end-to-end ids in order as "NOTPROVIDED" then "R-3". That covers both the fallback and the normal path in one run.

The existing assertions on amounts 10 and 30, the creditor IBAN, the agent member id and the remittance text "Rueckzahlung Steuern 2024" on the first transaction should still pass. None of them depends on the invoice number.